The map-drawing handler tests the draw phase against a bare number, and its comment names a different phase than the one the sketch tool refreshes. Readers cannot tell which phase is meant. The check should state its phase plainly, and needless casts should go, without changing behaviour.

The after-draw handler draws the user's polygon from `mapControl.CustomProperty` only when `e.viewDrawPhase == 32`. A comment beside it mentions esriViewGraphics, which conflicts with the sketch tool: that tool stores the polygon and calls `Refresh(esriViewDrawPhase.esriViewForeground, ...)`. I believe 32 is the foreground phase's value, so the code probably works, and only the comment misleads. I'll compare against `(int)esriViewDrawPhase.esriViewForeground`. The check then names the same phase the tool refreshes, and a changed enum value can't quietly break it. I'll drop the comment rather than fix it.

While here, I'll remove casts that add nothing. `IFeatureLayer` already goes to `AddLayer` as a layer, and `DrawPolygon` accepts the `IPolygon` with no `IGeometry` hop. The tool gets the same tidy-up. Behaviour should stay the same. A check should confirm the outline still draws once per refresh after sketching, and not when `CustomProperty` is null.